Every page test class repeats the same private helper. It builds a LAN-connected form and then switches to one menu page: LfcPage, CostPage, SettingsPage, ServicePage, CommandPage and the rest. The copies differ only in the button name. Tests should be able to ask the shared connection helper for a form that is already on the right page, so each class stops carrying its own duplicate.

Today each test class has a static helper that calls ConnectionTests.LanForm(), then Ui.Page(form, buttonName), and returns the form. The only thing that changes between these helpers is the menu button name: MenuLFCButton, MenuInkCostButton, MenuSettingsButton, ServiceCmdButton, MenuCommandsButton and so on. I plan to give LanForm an optional page-button argument and have every test call ConnectionTests.LanForm("MenuLFCButton") or the equivalent directly. I prefer this to a separate shared helper because every caller already goes through LanForm, and the page switch belongs to building the form anyway.

LanForm lives in ConnectionTests, so it still needs a look. The argument has to be optional so that existing callers that want the plain connected form keep their behaviour. The switch also has to happen after the LAN connection is made, in the same order the old helpers used. The tests without a StandIn, the LFC save-to-file test and the cost step-order test, must still be able to create the form. The existing tests already cover this. If each page test still finds its page controls, such as DiameterUpDown or ReportsComboBox, the navigation works.